The rule editor no longer compiles. Inside the `Belviren.GPG4O.Main` namespaces, `Environment` now resolves to the project's own `Belviren.GPG4O.Main.Environment` type instead of `System.Environment`. The code that builds tooltip text for the encryption, signing and PGP-style columns, and for the condition column, stops at `Environment.NewLine`. These tooltips should show exactly the same text and line breaks as before, and the project needs to build again.

The rule editor builds its grid tooltips by joining parts with `Environment.NewLine`. The encryption, signing and PGP-style cells (cases 2, 3 and 4) do this with an explanation plus the rule's setting. The condition cell does it when it adds each item's like-operator and value. Other files in the project now treat `Belviren.GPG4O.Main.Environment` as a type, since some of them import it with `using static`. So inside `Belviren.GPG4O.Main.RuleEditor`, a bare `Environment` binds to that project type and not to `System.Environment`. `NewLine` then either fails to resolve or points at the wrong member. The `OldAppDataFileMoveService` change fixes the same problem for `GetFolderPath`.

I could add a file-level alias, the way another file now aliases `Environment` to the project type. But that file really does want the project type. Here I only need the system newline in a handful of spots, so I'll write `System.Environment.NewLine` in full. That makes the meaning plain and keeps working whatever is in scope. The runtime text stays the same, because it was always meant to be the platform newline. I still need to check this file for any other bare `Environment` use outside these hunks. A test should check that the condition tooltip for a multi-item rule shows the operator, like-operator and value on separate lines. It should also check that the column tooltips put the explanation and the setting on separate lines.